Players can get around the game's daily and ordering rules by sending requests straight to the server. A dungeon act is meant to be played three times a day, a legendary challenge level won three times a day unless times are bought back with diamonds, and the challenge tower is meant to go floor by floor: a real difficulty, owned heroes only, no chest, boosts, skips or star rewards before the floor is fought. The server should refuse anything outside these rules with a clear result, so the rules hold whatever the client does.

The server has to be the authority on these limits. The client probably hides buttons once a limit is reached, but handlers such as ACCEPT_DUNGEON, LEGEND_CHALLENGE, LEGEND_CHALLENGE_BUY_TIMES, CHALLENGE_BOSS and the tower's reward, strengthen, through-floor and star-reward commands need a look to confirm that each one checks the day's count, the diamond balance and the tower's current step before it acts. Where a check is missing, a crafted request gets an extra fight or reward. So I am adding those checks in the handlers and making them answer FORBIDDEN for a rule break and BAD_PARAM for a value that cannot exist.

I take the limits from the data tables, not from numbers written into code. For dungeon acts that is the "times" field of dungeon_battle. For buying legendary challenge times it is diamond_cost, where the first buy costs 50 and the second 100. For the tower it is the chest boundaries, which say when a new difficulty may be picked. Reading the tables keeps server and client in line if the design changes, and it is the reason the test's comments name the fields.

The test uses a fresh role made with NewRole and its own RoleConnection, so the shared fixture's role keeps its counters. That role has to reach level 15 before the dungeon and legend content opens. I do this the way the debug console's levelup does it: I sweep act 0 of the story chapter whose subsidiaryIds contain 0, in batches of 50, until the level is at least 15. Each sweep's reply must carry SWEEP_STORY back, so a refused sweep fails the test instead of looping forever. A small Level helper reads the role's level under the state lock.

For the dungeon, act 1 of dungeon 0 must win three times and be refused on the fourth. For the legendary challenge, the role's current LegendChallengeData.Dungeon at index 0 wins three times, and the fourth try is refused. Index 4 is refused too, since it is probably not reachable yet, though coming after the day's three wins this does not show that order is checked apart from the count. One purchase goes through. A second purchase is refused because it would cost 100 and only 50 diamonds are left. After one more win, Times, BuyTimes and Diamond must read 1, 1 and 50, which pins the bookkeeping and not only the replies.

For the tower, after UNLOCK_CHALLENGE I build boss requests with a local helper that pads the hero positions to six with -1. A star of 4 is not a difficulty and gets BAD_PARAM. Hero id 9999 is not owned and gets FORBIDDEN. Before any fight, the reward, strengthen-to-next, through-floor and star-reward requests are all refused. Strengthen is the case most likely to slip through, since a boost with nothing fought looks harmless. After a star 1 win, asking for star 2 on the same stretch is refused. CurrentFloor, Stars and Score must then read 1, 1 and 10.

These checks live in one test because each part builds on the role's state from the part before. Every read of role fields takes f.State.Sync so the test does not race the server's own updates. If a rule regresses, the assertion that fails names the command, which is enough to find the fault.